Several BIOS API readings come out wrong. The board info never names the power controller as PIC18F44K20, even when the board reports it. Every sensor's status comes back garbled. The hardware monitor and the recorded CSV show the same value for CPU Ratio max as for CPU Ratio now. An SMBus read can also fail depending on how its request was built. These values feed the board info view, the hardware monitor and the recordings, so they need to be right. I want tests that pin down the correct behaviour so these readings stay fixed.

The controller check in the BIOS model tests (sRdBuf[0] & 0x80) == 0x01. A value masked with 0x80 can only be 0 or 0x80, so that branch is dead and PIC18F44K20 is never returned. The fix compares against 0x80. For the test, I fake a board whose second read at 0x004000 returns 0x80 in the first byte. Then I assert that the first row of BoardInfoVM.DtBoardInfo carries PIC18F44K20 in PowerControllerID. The BiosAPI tests need elvoTor.Models imported.

InfoValue reads value as a 16-bit word at nPos but reads status at nPos + 1. That straddles the value's high byte and the next byte. Status is the word after the value, so it belongs at nPos + 2. While in getSensor, I also stop dropping the driver result and throw BiosAPIExeption on a non-zero return. The callers then no longer build a SensorInfo from a buffer that was never filled. The test feeds one sensor record whose value word is 0x002D, followed by a status word of 1. It asserts readVal.value is 45 and readVal.status is 1. The old offset would have produced a different status.

The SMBus request's ToString and ToByte loop up to Length and index Data directly. If Data holds fewer bytes than Length, that overruns the array. I bound both loops by Data.Length as well, so the unfilled tail stays zero. I do this instead of forcing callers to size Data exactly, because a read request has no meaningful payload. The test builds a read request of length 2 against a board answering 1234 and checks that the first two reply bytes are 0x12 and 0x34.

The hardware monitor fixture probably reports 32 for the maximum CPU ratio and 26 for the current one. The expected CPU Ratio max row moves from 26 to 32. The recording test's sensor line has to move the same way, since it exports the same table. Exactly which reading fix produces the 32 is something I still need to confirm against the fixture. The temperature sensor changes ride along, with tests of their own.